In the handler that reacts to a framing configuration change, the current configuration type sits in a local variable named just `c`. That makes the type comparison hard to read next to the comment explaining it. The variable should get a descriptive name, with no change in behaviour.

The handler returns early if `keyValue` is null. Otherwise it reads `CurrentConfiguration.DefaultCommonFramingSettings.ConfigType` into a one-letter local `c` and compares `newConfigType` against it. When the types differ, it stores `eventArgs.FramingConfigName` in `WPF.FormMultiConfigController.ActiveConfigName` and then sets `cbConfigType.SelectedValue` to `keyValue.KeyPROP`. The comment above the branch covers both the type-change path and the same-type path, but `c` tells the reader nothing. So the comparison is the hardest part of the block to follow when it should be the easiest.

I'm renaming `c` to `currentConfigType` to match `newConfigType` and make the condition read as it is meant. I'm keeping the local rather than inlining the property chain, because the long expression inside the `if` would be noisier. The only use of `c` is that comparison, so no other lines need changing. Nothing in the logic moves, so no new test is needed. Any existing coverage of switching configuration types should pass unchanged.